The Facebook leaderboard misbehaves whenever Parse is unreachable or a query fails. Loading a board's scores offline never reports back, so callers wait forever. A board load reports success even when the local user's score could not be fetched. Worse, any failed lookup while reporting a score is treated as "this user has no row" and creates a new one, which leaves users with duplicate score rows. Failures should be reported to callers as failures, and a failed lookup should never create a row.

Right now `LoadScores` only invokes its callback when the `FindAsync` task is not faulted, and the comment even says so. The board-loading path chains `LoadScores` and then the local user's score, and it always ends with `callback(true)`, whatever came back. When reporting a score, the code uses `FirstAsync`, which faults when no row matches. The code reads every fault as "no row yet" and builds a fresh `ParseObject`. So a network error and a missing row look the same, and a user who already has a row gets a second one whenever the lookup fails for some other reason.

The fix is for `LoadScores` to call back with null on a fault. The board loader then checks for that null, reports false and returns early. It also reports success only if the local score it gets back is not null, which I am assuming is how the local-score loader signals failure; I still need to check that. For score reporting I will switch from `FirstAsync` to `FindAsync`. "No rows" then becomes an empty result, not a fault, so I can take `FirstOrDefault()` and create a row only when that is null. A real fault calls back false and saves nothing. I could try to tell "no match" faults apart from other faults by their exception type, but that depends on Parse internals. Using `FindAsync` is clearer.

`RegisterUser` makes the same `FirstAsync`-fault assumption for the "User" table, so it needs the same `FindAsync` treatment there. On a fault it should just return and let the next sign-in try again. A test should pin down three things: an offline score load calls back null; a board load reports false when either step fails; and a faulted lookup during score reporting neither saves nor duplicates a row.